The plant content manager can read a part's geometry parameters through getPartGeometryData, but it has no way to write a set of name/value parameters back into a part's geometry definition. There is also no way to get a script's default parameters sized for a requested nominal pipe size, in the project's length unit. Today the script defaults only describe the part at the one size the script was authored for. Tools that create or edit parts need both: saving edited parameters back, and starting from sensible defaults at any standard size, metric or imperial.

Right now the content manager only reads geometry. getPartGeometryData turns a part's geometry definition into a dictionary of names and values, and it has no counterpart that writes one back. The setter should overwrite the override point the base class offers. I still need to check how the base declares it. It should build a definition string in the same shape the getter probably parses: name=value entries joined by commas. A null part, a null Geometry or a null dictionary returns false and leaves the part alone. Any other input replaces Definition and returns true, so an empty dictionary clears the definition.

The second need is default parameters at an arbitrary size. A script's defaults describe the part at the size it was authored at. For scripts whose name starts with "CPI" that is the 21.3 mm pipe, and for the rest the 114.3 mm pipe. The defaults are also written in the script's own length unit, which may not match the project unit. I will keep a small table of standard pipe sizes: inch size, DN and outside diameter in mm, following ASME B36.10. The size lookup picks the DN column for a metric NominalDiameter and the inch column otherwise. It then converts the millimetre OD into the project unit with NominalDiameter.GetScale, which handles the unit conversion instead of a hard-coded 25.4. A size not in the table returns 0, so the caller can tell a miss from a real diameter.

For the defaults, the length factor combines two things. The first is the scale from the script's unit to the project unit. The second is the ratio of the target OD to the authored size's OD, with the authored OD also expressed in the project unit. Only parameters flagged Ask4Dist whose default parses as a number are scaled. Every other default passes through untouched, so angles, counts and text stay as written. I parse and format with the invariant culture, because script defaults use a dot decimal and the user's locale may not. Null name or value collections return false before anything is added.

There are a few edge cases. If the target OD is 0 because the size lookup missed, every length would scale to 0. Callers should check the lookup result before asking for defaults. The size match is an exact double comparison, which works here because the table values are exact literals like 0.5 or 1.25. Callers that compute sizes arithmetically should keep that in mind. The "CPI" prefix test is case-sensitive and relies on the existing naming of scripts.

Tests should pin down several things. Writing a dictionary and reading it back through getPartGeometryData should give the same pairs, and null inputs should return false. The size lookup should return the table OD for both a DN value and an inch value, in both metric and imperial project units, and 0 for an unlisted size. Defaults should double when the target OD is twice the authored OD. Non-distance and non-numeric defaults should stay unchanged. Results should be the same under a comma-decimal culture.